In the click-to-connect logic, the four figures picked out near the mouse have names that say the opposite of what they hold. fL1 actually holds the nearest circle and fC1 holds the second-nearest line, so the branches that offset, intersect and connect these figures are very hard to check by eye. Please give these figures names that say whether each one is a line or a circle and whether it is the nearest or second-nearest. Behaviour must stay exactly the same: the same figures are chosen, and the connection points come out in the same order.

The method walks FigureList and tracks two candidates of each kind near pMouse. For lines it uses the distance ln1 against minD2 and minD2m. When a line beats the current best, the old best moves down to second place and the new figure takes first place. Otherwise the figure can still take second place. Circles work the same way in the fig.T == 3 branch, using Dc against minD1 and minD1m. After the loop, a chain of conditions compares these distances with minD. It then handles, in order: two lines, two circles, one line and one circle, a single line, and a single circle. Each case builds offset figures with GetOfsLi or GetOfsCi, finds a point figT (an intersection, or for a single figure the mouse's projection onto the offset), and adds the projected points to ConnectFig.

The trouble is purely the names. The nearest line is stored in fL2 and the second line in fC1. The nearest circle is stored in fL1 and the second circle in fC2. A reader sees GetOfsCi(fL1, ...) or GetPoOnLi(figT, fC1) and reasonably suspects a type mix-up. The code is in fact consistent, but confirming that means tracing every assignment back into the loop. That makes the method fragile to edit.

The mapping I'll use is fL1 → fCircle1, fL2 → fLine1, fC1 → fLine2, fC2 → fCircle2. Here "1" means nearest and "2" means second-nearest, matching the minD1/minD1m and minD2/minD2m pairs. I could also rename the distance variables, or fold each pair into a small array or struct. Those would touch more lines and invite real logic slips in a method that has no safety net. The distance names are at least internally consistent once you know 1 is circles and 2 is lines. So I'm limiting this to the four Figure locals and keeping their declarations in the same place. Reordering the declarations is harmless because each one is independently initialised with new Figure().

The delicate spots are the shifts in the loop. In the line branch, fLine2 must take the old fLine1 before fLine1 is overwritten with FigureList[Fcount - 1]. The circle branch needs the same order, with fCircle2 taking fCircle1 first. This matches the current order of assignments, so the demotion still works.

Every use after the loop must map through the table above and nothing else. The two-line case calls GetOfsLi on fLine1 and fLine2 and adds the projections in the order fLine1, then fLine2. The two-circle case uses fCircle1 then fCircle2. The mixed case uses fLine1 with fCircle1 and still adds the circle projection before the line one. The single-figure cases use fLine1 or fCircle1. The arguments to GetPoLL, GetPoCC and GetPoLC keep their current order, so the choice of intersection is unaffected.

Nothing outside this method refers to these locals, so no other changes are needed. A test should pin down that behaviour is identical. It would place the mouse near two lines, near two circles, near one line and one circle, and near a single line and a single circle. In each case it should check the points added to ConnectFig, and their order, against the current output. One case should have the nearer line found second in FigureList, to exercise the demotion path. A matching circle case should do the same for circles.